The install tests type their own folder into the install path, so the installer's default of C:\Sydavia is never exercised. When the tests use that default under Mono, the files land in a C:/Sydavia folder under the current directory. They need to land inside each test's own folder. The runner's cleanup must also clear such leftovers between runs, which today it cannot reliably do.

Today the runner in Main deletes Raiz with Directory.Delete, recreates Web and starts the stub server. For each test it creates Pasta and points IIS_APPLICATIONHOST_CONFIG into it, but it leaves the process's current directory wherever the run began. That is fine while the install tests override txtCamInst with a path under Pasta. Once they keep the default C:\Sydavia, Mono with MONO_IOMAP resolves that relative to the current directory. The result is a C:/Sydavia folder there, and beside it possibly a literal C:\Sydavia entry. Directory.Delete, being mapped by MONO_IOMAP, fails on that entry, so the next run cannot start clean.

I am setting Environment.CurrentDirectory to Pasta right after creating it, so each test's C:/Sydavia lives in its own working folder and is isolated. For cleanup I am running rm -rf on Raiz and waiting for it to exit, which removes the odd entries without IOMAP rewriting the names. In the install tests, Instalado needs the install folder as a parameter. Tests that use the default should check files at the slash-converted path. A test that needs the sgc_aux installer to run keeps a Linux path, since Mono's File.Exists maps no C:\ path. The tests should confirm that txtCamInst defaults to C:\Sydavia and that the installed files are found under the working folder.